The USB IO-Link master wrapper allocates its byte buffers with sizes written as "n - 1 + 1", for example the device identification entries, the 16-byte customer data, the process data OutData, parameter read results and the array returned by the hex-string parser. One port configuration cast also wraps the same value in a redundant double byte cast. These forms read like off-by-one mistakes and make reviewers stop to check the arithmetic. I want every buffer to state its real length directly and the cast to be written once, with no change in behaviour.

Today each of these allocations in this wrapper writes its length in the "upper bound plus one" style: new byte[cntEntry * 124 - 1 + 1], new byte[16 - 1 + 1], new byte[Data[index] - 1 + 1], new byte[objGetParam.Length - 1 + 1] and new byte[arrHex.Length - 1 + 1]. In C# the value in brackets is the element count, and "- 1 + 1" cancels out, so every one of these already yields the intended count. The code is correct. It is only hard to trust, because anyone reading it has to work out that the two terms cancel before they can believe the buffer matches what the native DLL expects. For the device identification buffer the comment even states "exactly cntEntry records of 124 bytes each", and the expression gets in the way of that.

My fix is to write the count directly: cntEntry * 124, 16, Data[index], objGetParam.Length and arrHex.Length. An alternative is to keep the VB-style upper bound and add comments explaining it. That would record the odd form without removing it, and the loops right after these allocations already iterate with "<= Length - 1", so they read fine against a plain element count. Rewriting those loops as "< Length" is tempting, but it falls outside what I want here. I leave them alone so the change stays purely about allocation sizes.

In the port configuration I collapse unchecked((byte)(byte)(...)) to a single (byte) cast. The inner sum of (byte)ModeDetails + (byte)IECType is an int. One cast to byte inside unchecked already truncates it, so the second cast does nothing. The comment about IEC values 0 and 4 not overlapping the detail bits still holds, and so does the choice of addition over OR. I am not changing that semantics.

The edge cases are the same as before because the arithmetic is identical. If cntEntry rounds to 0, the entries buffer has length zero, exactly as it does today. If Data[index] is 0, OutData is empty and its copy loop runs zero times. The parameter read only allocates when objGetParam.Length > 0, which keeps the existing rule that data is left untouched on a zero-length read. The hex parser's result length still equals the number of tokens collected. The struct marshalling attributes for TCustomerData.Data and the entries field probably declare fixed sizes of 16 and the full record block. I should check that they still agree, but their sizes do not change.

This is a behaviour-preserving cleanup, so a test only needs to pin down lengths and values. The hex parser should turn a known string into an array of the expected length and bytes. The parameter read should leave data unchanged when the length is zero. The port configuration byte should equal ModeDetails plus IECType for both IEC values. The DLL-backed paths need hardware, so a careful reading of those allocations is the realistic check there.